When the request stream for an asynchronous POST can't be obtained or written, for example because of a network failure or an aborted request, the exception escapes the async callback instead of going through the helper's normal error handling. Such failures should be caught and reported like other request errors.

In the request-stream callback, I pull the AsyncHTTPRequest out of AsyncState and call req.EndGetRequestStream. Then I write paramsb and close the stream. All of that runs before the try block, and the try block only wraps GetResponse and ProcessRequest. EndGetRequestStream can throw a WebException when the connection fails or the request is aborted, and Write can fail partway. Either way the exception leaves a thread-pool callback, so no catch handles it. Depending on the runtime, that probably takes down the process or is silently lost, and pair.Callback never hears about it.

My fix is to move the stream acquisition, write and close inside the existing try, so these failures reach the same catch path as response errors. I'd rather do that than add a second, separate try, because one path is simpler and gives the caller the same error handling either way. I still need to check what the catch blocks do with pair.Callback. A test should simulate a failing EndGetRequestStream and confirm the error is handled and not thrown out of the callback.